The report pages build HTML table cells from DataSet values with a redundant double ToString() call when HTML-encoding each cell. This is noise that invites copy-paste and confuses readers. The cell-rendering expressions should be tidied to a single conversion. Rendered output must stay identical.

In YTDAvailability, the cell-building branches turn oDS.Tables[iCntTbl].Rows[j][i] into text with ToString().ToString() before passing it to HttpUtility.HtmlEncode and wrapping it in a left-aligned td. The second call runs on a string, which returns the same string. So it adds nothing but clutter. The same pattern shows up in the Export, SRSSReport and TargetVsAchievKPIReport pages. There it is used both for encoding and for comparisons such as the check against "PLACED" and the non-empty test, so I clean those up together and keep the pages consistent.

I drop only the extra call. I am not pulling the cell value into a local or a shared helper, even though the repeated indexing suggests one, because that would change far more lines than this cleanup needs. Behaviour stays the same, including for DBNull, which already converts to an empty string on the first call. Any test should confirm that the generated cell markup and the encoded text do not change for ordinary, empty and special-character values.